When coordinate labels are refreshed in a batch to follow their objects, one label that throws stops every remaining label in that batch from updating, and those skipped labels are never retried. Each label should update independently, and the document should be locked while a label's update runs.

The batch loop calls RefreshLabel for each queued ObjectId inside a single try/catch. So the first exception jumps straight to the outer catch, logs one debug line and leaves the loop. The existing comment states the consequence: the other ids are already dequeued and are not retried, so those labels stay stale. I'll wrap each RefreshLabel call in its own try/catch, logging the same message text through GeneralLog.Debug, and keep the outer catch for failures outside the per-id calls. I'm choosing not to re-queue failed ids, because a label that fails every time could loop forever.

Separately, RefreshLabel starts a transaction on the database without holding a document lock. That is probably a source of the exceptions when this runs outside a command context. I'll get the Document from Application.DocumentManager.GetDocument(database) and lock it around the transaction. I'll use a null-conditional lock so a database with no document still runs. A test should check that one bad id in a batch doesn't stop the ids after it from refreshing.